The straighten and rotate helpers give wrong results after the first use. The bounds they keep are shared across calls and never start over, so each call's canvas also covers the corners of earlier calls. After rotating a large picture, rotating a smaller one gives an oversized canvas and places the picture wrongly on it. The crop rectangle from the rotate helper is off in the same way. Each call should size and place its result from its own image alone, whatever ran before. Graphics and bitmap objects these helpers create and then drop should also be released.

Straighten keeps its bounds in the public statics minx, maxx, miny and maxy. They start at int.MaxValue and int.MinValue, and no method sets them back. RotateImages and Rotates both use a 1x1 bitmap only to get a Graphics whose transform turns the corner points. They then fold those points into the shared bounds and size bmp2 from them. Because nothing clears the bounds, a second call's range also holds every earlier call's corners. The class's own comment says so. An earlier, larger image therefore makes the canvas too big, and that moves recet in RotateImages and recet1 in Rotates, since RotateImages centres the original size in bmp2 and Rotates centres the rectangle's size.

The cleanest design would be local bounds in each method. But the fields are public and other code may read them, which still needs a look, and recet is read from outside too. So I keep the statics and reset all four at the start of both RotateImages and Rotates. That keeps the existing shape and makes each call self-contained, and the class comment changes to say so. The note about a 100x50 image turned 90 degrees no longer needs the phrase "with fresh bounds", because fresh bounds now always hold. The reset does not make concurrent calls safe, since the state is still shared, but that is outside this task.

While I'm in here, I fix two leaks. The method that draws the passed-in bitmap onto returnBitmap never disposes its Graphics g, so I dispose it before returning. In Rotates, bmp2 outlives its block and is never freed, so I dispose it after recet1 is computed, just before the return.

The test should run RotateImages on a 200x100 bitmap at 10 degrees first, then work on a 100x50 bitmap. It should check that RotateImages with straighten on returns a 100x50 image and that recet is (0, 0, 100, 50). After another large call, Rotates on the small image with a rectangle such as (7, 9, 100, 50) should give (0, 0, 100, 50). The later calls use 0 degrees because Mono's GDI+ leaves TransformPoints unrotated, so only a zero angle gives the same expected values everywhere.